In the test helper Decoded, the local `body` holds the index where the mail body begins, not the body itself. That misleads anyone reading the Substring calls. It should get a name that says it is a start position. Behaviour must stay exactly the same.

Decoded reads a saved mail file and finds the first blank line with IndexOf("\r\n\r\n"), adding 4 to step past it. If the text contains "Transfer-Encoding: base64\r\n", it keeps the headers as they are and decodes the rest from base64 as UTF-8. Otherwise it returns the mail unchanged. The offset is stored in a variable called `body`. Next to Substring(0, body), that reads as if the body text were the second argument, when it is really the cut point between headers and content. Renaming it to `bodyStart` makes both Substring calls read correctly.

I am only renaming, not restructuring. Splitting into header and body strings would mean more churn for no gain. Existing quirks stay as they are. If no blank line exists, IndexOf returns -1, so the offset becomes 3. The check still looks for the marker anywhere in the mail. This matches the other naming cleanups in the test project. The existing mail tests that use Decoded should pass unchanged.